The settings service reads and writes its flags and counters through Preferences as bool and int values, and it deletes keys with Preferences.Remove. The Preferences store we rely on should only be used with string and long values, and clearing a key should happen by writing a null string. Today's calls go outside that, so settings such as theme, font sizes, tips flags, per-question statistics and favorites may not persist or reset reliably. All settings should keep their current meaning and defaults while staying within string and long values.

Right now every typed setting in this class calls Preferences directly with its natural type. Booleans like terms, exam_passed, rate_us_disabled, the tip flags, item_favorite_ and category_selected_ go through Preferences.Get and Set with bool. Integers like color_theme, the font sizes, image_size, question_block_size, last_category_id, ads_show_count, the per-question done, errors and tries counters, and the rate-us counter use int. Removal is done with Preferences.Remove in several places: the public Remove, SetString for empty values, ResetProgress, RemoveItem and SetItemFavorite when unfavoriting.

The store we have to live with should only see string and long values, and it should clear a key by writing a null string rather than by a separate remove call. So the mismatch is spread over dozens of call sites. Patching each one by hand with casts and ternaries would be noisy and easy to get wrong. A better plan is to put the conversion in one spot. I want four small private helpers next to SetString: GetBool and SetBool that store a flag as a long 0 or 1, and GetInt and SetInt that widen to long on write and narrow back to int on read. Every property and accessor then switches to these helpers, and its key names and defaults stay exactly as they are. That way each setting reads the same as before: autoFindNext still defaults to true, image_size to 200, last_category_id to -1, and question_block_size to ProjectSettings.defaultBlockSize.

For removal, the public Remove becomes Preferences.Set(key, (string)null). The cast is needed so the compiler picks the string overload instead of reporting an ambiguous null. SetString collapses to a single Set call that passes null for an empty value, so the comment about an empty value giving null again still holds. Every other spot that called Preferences.Remove directly, in ResetProgress, RemoveItem and SetItemFavorite, should route through our own Remove so the rule lives in one place. After a key is cleared this way, GetInt and GetBool should fall back to their defaults. That is the behaviour ResetProgress depends on, and it is worth confirming on the store.

GetBool treats any nonzero long as true, which is the forgiving reading. For the default it passes 1L or 0L, so a missing key still yields the caller's bool default. GetInt narrows with a plain cast. The values stored here are small counters, sizes and ids, so overflow isn't a real concern, but a corrupted huge value would wrap silently rather than throw. The per-question keys and category_selected_ keys are built from ids and masks just as before, so they don't change.

One thing still needs a look: installs that already hold values written as bool or int under these same keys. Depending on how the store handles a type mismatch, reading such a key as long may return the default or may fail. If it returns the default, some users would see their flags and counters reset once. I should check this and decide whether a one-time migration is warranted, without changing the keys themselves.

Tests should pin down several things. Each bool setting should round-trip true and false and return its own default when the key is absent. Each int setting should round-trip and keep its own default. Remove followed by a getter should give the default, or null for strings. SetString with an empty string should read back as null. SetItemFavorite(false) should make GetItemFavorite return false. ResetProgress should clear the per-question counters, the favorites, marathon_list and the last_* ids. The rate-us counter should also keep counting up across calls.